The ribbon item collection editor gets its window title and its list of creatable item types by asking the collection's container. It also initializes new items against a collection. The editor should get this from the collection itself, so it no longer depends on container-side helpers.

Right now the collection editor reaches through items.Container, calling GetCollectionName(items.Owner) for the form title and GetCollectionType(items.Owner) for the allowed types. When it creates an instance, it calls item.InitializeNew(items). The item collection class is getting its own GetCollectionName and GetItemTypes. These work out the title from OwnerElement, with a special case for the status bar's LeftPaneItems and RightPaneItems. The type list is filtered by RibbonItem subclasses, a usable constructor, and whether the owner's item kind can host the type. So the editor should call those directly. The glyph and toolbar designers are moving to item.Init(), and I want the editor to match, rather than keep a second initialization path that takes the collection.

The null check on items stays as it is. When items is null, CreateInstance still returns an item without initializing it. Whether Init() covers everything InitializeNew did with the collection argument, such as naming, still needs a look. Tests should check three things. The editor title for status bar left and right panes should read the owner followed by ".LeftPaneItems" or ".RightPaneItems". The offered types should respect what the owner can host. Created items should come out initialized.